In the title scene, the error-handling paths jump the End state's step with a bare `1`. A comment is the only clue that this means the Wait step. The step should be expressed by its name, so that reordering the End steps cannot silently break the flow, and so readers can see the intent directly.

Three error branches in TitleScene set nextScene to the error default scene, call changeState(State.End), and then assign step = 1. The comment on the first branch says this sets End to Wait, skipping the immediate jump, so the scene change waits for Fire1. That meaning lives only in the comment and in the number. If the members of UpdateEndStep are reordered, these branches would land on the wrong step and nothing would flag it. I'll assign (int)UpdateEndStep.Wait instead. I keep the cast because step is an int, and I won't retype the field, since other states probably share it. The same cleanup is happening in other scenes with their own step enums, and in other classes with status values.

I still need to confirm that UpdateEndStep.Wait really has the value 1 today. That way behaviour stays identical and only readability changes. The existing comment can stay, since it explains why Wait is chosen. A test should pin down that after each error branch the scene sits in End waiting for Fire1 before changing scene.